In the network-interface scan, the flag that marks an adapter as a real physical one is called "cableada" (wired), yet it is also true for Wi‑Fi adapters. The misleading name makes the MAC selection logic hard to read and invites wrong edits. Rename it so it says what it means, with no change in behaviour.

Right now the loop over network interfaces sets `cableada` to true when the type is Ethernet, Wireless80211 or GigabitEthernet, and when the description plus name do not match the regex for virtual, VPN, tunnel, Bluetooth, loopback and similar adapters. `estable` is then `conRed && cableada`, and it decides whether the MAC goes into `macs` or `macsOtras`. The comment on `estable` already says "Ethernet/Wi‑Fi real", so the word "cableada" is wrong for the Wi‑Fi case. That mismatch is the whole problem.

I'll rename the variable to `real` and update its one use in `estable`, re-indenting the continuation lines to match. I won't split the wired and wireless checks into separate flags. Nothing uses that distinction, and it would be more than a rename. The condition, the regex and the gateway check stay exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing check that the same interfaces end up in `macs` and `macsOtras` should still pass.